The product has been renamed from RALLAVIK to OPUS, but this Sjukra service file still imports and declares RALLAVIK namespaces. Its sibling Sjukra classes and the shared business-logic, data-access and main assemblies are moving to OPUS together. The service must live in the matching OPUS namespace and reference only OPUS namespaces, so that the solution builds and callers find it under the new name.

SjukraService currently imports RALLAVIK.BusinessLogic.Entities, Entities.Sjukra, Sjukra, Helpers, RALLAVIK.Main, RALLAVIK.Main.Setting, RALLAVIK.DataAccess.Main and its ExternalService, and RALLAVIK.BusinessLogic.Migrated.RALLAVIK.General. It also aliases Tlk to RALLAVIK.BusinessLogic.Sjukra. The class itself is declared in RALLAVIK.BusinessLogic.Migrated.RALLAVIK.DataAccess.Dental.Sjukra. The other Sjukra classes that share this namespace are moving to OPUS.BusinessLogic.Migrated.OPUS.DataAccess.Dental.Sjukra. If this file stays behind, it ends up in a different namespace from its siblings, and its usings point at names that no longer exist.

I'll swap RALLAVIK for OPUS throughout, including both segments of the migrated namespace and the Tlk alias target, because code in the file that uses Tlk should still resolve. I don't plan to keep shim namespaces under the old name, since that would leave two names for the same thing. I'll drop the Main.Setting import rather than rename it, but I still need to confirm that nothing in the file depends on a type from it. Callers elsewhere that qualify SjukraService by its full old namespace probably also need updating. The check that matters is that the solution compiles and that SjukraService resolves under the OPUS namespace alongside its sibling Sjukra classes.